The queue monitor keeps two cached regular expressions in fields named _objRegEx and _objParser. Those names say nothing about what each one matches. One finds case ticket numbers in an email's subject or description, and the other finds {#attribute#} placeholders when text is filled in from a case. Anyone reading GetTicketNumber or the placeholder parsing has to trace where each field is built to learn its purpose. I would like the fields named after what they match, so the class is easier to follow and change safely. Behaviour must stay exactly as it is today.

Today the class holds two Regex fields, both built lazily the first time they are needed. _objRegEx is constructed in GetTicketNumber from the organisation's case prefix and unique-specifier length. It is then used to match a ticket number, checking the subject first and then the description, but only when MatchCaseTicketNumber is set. _objParser is built further down with the pattern {#\S*#} and is used to walk the placeholders in the parsed text. The names are generic enough that "RegEx" and "Parser" could be swapped without anyone noticing. The comment above the ticket-number construction also mentions the field by name.

The need is purely about readability. I will name the fields after what they recognise: _objTicketNumberRegEx and _objPlaceholderRegEx. I keep the existing _obj prefix and the RegEx suffix so they still match the naming used in the file. I considered turning them into static readonly fields or local variables, since the code hints at that. The placeholder pattern is constant and could be static, but the ticket-number pattern depends on organisation data fetched at run time. Its null-check-and-retry behaviour is also documented in the comment: a failed build leaves the field null, IsMatch throws, the error is logged, and construction is tried again on the next email. Changing how either field is initialised would change that behaviour, and that is outside a rename.

Edge cases are those of the rename itself. Every read and write of each field has to move together: the null checks, the assignments, the two IsMatch/Match pairs in GetTicketNumber and the Matches call in the placeholder loop. The comment that names the field needs updating too, so it doesn't refer to something that no longer exists. The fields are private, so nothing outside this class should be affected. I should still search the project for any reflection or string references to the old names, though that seems unlikely.

Nothing else has to change. The patterns, the RegexOptions.IgnoreCase flags, the subject-before-description order and the handling of unescaped prefixes all stay as they are. I am not touching the exception paths either.

A test should pin down that behaviour is unchanged. With prefix CAS and length 4, a subject containing a matching ticket number returns it. If only the description matches, the description's number is returned. If MatchCaseTicketNumber is off, nothing is returned. On the placeholder side, a {#name#} whose attribute exists on the incident is replaced, and one whose attribute is missing is left in the output as written. If the build compiles and these still pass, the rename is complete.